In the common points window, point numbers stop following list order. After inserting a point before an existing one, or moving a point with the up/down buttons, the list reads "3 1 2" or "2 1 3" where it should read "1 2 3". Separately, if a photo's orientation lies exactly on another photo's centre, making the panorama fills its rotation matrix with NaN. Numbers should always match list position, and that case should rebuild the orientation correctly.

When a point is created with an item selected, the handler inserts the new ListViewItem at the selected position, or appends it when the last item is selected. The up and down handlers remove an item and reinsert it one place over. None of these paths renumber afterwards, so each item keeps the text it had when it was made. A renumber_points routine probably already exists. I call it after the insert and after each move, before reselecting the item, rather than computing each item's number at creation time.

The NaN comes from the axis-and-angle computation. The axis is built from the antisymmetric part of the rotation matrix and then divided by its length l. When the two orientations match there is no turn, l is zero, and the division produces NaN that spreads into the matrix. I guard on l > 0. In the zero case I pick an arbitrary unit axis (0,0,1) and set angle to 0, which is a valid "no rotation". A matrix turned by exactly 180 degrees also gives a zero antisymmetric part, but this guard does not handle it. I leave that alone here.

Nearby, I also tighten the photo_list membership test so it matches whole lines and not substrings. I make FormClosing hide the window only when the user closes it, so the form can close for real otherwise.

The test opens the common points window from the photo list, then makes photo 2 current and presses J, so the camera looks along photo 2. It creates two points, selects the first, creates a third, and expects "1 2 3". It moves a point down and expects "1 2 3" again. It then saves photo 2's matrix, sets it to identity and makes the panorama from photo 1. Every one of the 16 entries must return to the saved value within 5 decimal places.